The plugin manager factory switches on PluginIDsEnum member names that no longer match the shared enum, which now uses names like POINT_OF_SALE1, CASINOBACCARAT, CASINOCONNECT and ITRAK. The code needs to build again and keep creating the same manager for each plugin kind.

The factory switches on plugin.GetPluginID() and awaits the matching manager's GetManager with the server address, port, plugin and session ID. The four cases are POSDataEventManager, CasinoBaccaratManager, CasinoConnectManager and iTrakManager. The case labels still use old member names such as POSDataEvents, Casino_Baccarat, Casino_CasinoConnect and Casino_iTrak. PluginIDsEnum now uses different names, so this file probably no longer compiles. The related edits elsewhere use the same new names: POINT_OF_SALE1, CASINOCONNECT, CASINOBACCARAT and WITNESS in place of Camera.

The fix is to relabel the cases only. Each plugin kind keeps its manager, and the default branch stays as it is. I considered adding aliases on the enum instead, but the other call sites already move to the new names, and keeping two sets of names would confuse things. The pairings need checking: POSDataEvents should map to POINT_OF_SALE1, and Casino_iTrak to ITRAK. If the numeric values behind these members also changed, I still need to confirm they match what the server sends. A test should check that each of the four IDs produces the right manager type and that any other ID goes to the default branch.